GetImageCodecInfoAndEncoderParameters is harder to read than it needs to be. It uses underscore-prefixed locals, a variable declared before it is assigned, and temporaries copied into the out parameters at the end. Tidy it up so the method is easier to maintain, with no change in behavior: TIFF codec, one LZW compression parameter.

Right now the method looks up the TIFF codec with GetEncoderInfo("image/tiff") and keeps it in a local named info. It builds an EncoderParameters of size one in _encoderParameters. It declares _encoderParameter on one line and assigns it a Compression/LZW parameter on a later line. Only at the end does it copy info and _encoderParameters into the out parameters. None of that is wrong. The underscore prefixes just look like field naming, and the copy step is noise.

I'll assign the out parameters directly and declare each local where it gets its value. I'll use plain camelCase names and drop the redundant parentheses around the LZW cast. Behavior has to stay identical: the same codec lookup, and a single Compression parameter holding (long)EncoderValue.CompressionLZW in Param[0]. If GetEncoderInfo can return null, it still passes through unchanged. The signature doesn't change, so callers don't need edits. A test should check that the codec's MimeType is image/tiff and that the parameters have exactly one entry, Compression, set to LZW.